BattleHero still applies explicit int casts when copying level and star values from team members, hero data and pets. Those fields are probably plain ints now, so the casts are redundant noise. The file should read cleanly with identical behaviour.

In BattleHero the constructor sets Level with (int)member.Level. The hero-data path sets it with (int)hero.level, and the pet loop reads lv and star from pets[i].level and pets[i].Star the same way. Right next to the hero-data path, newmember.Level = hero.level is assigned with no cast, which suggests hero.level is already an int. The casts are probably left over from when these fields had another numeric type. I'll drop them and assign directly. That is simpler than keeping them as defensive casts, since a cast would quietly truncate if a field ever changed back to a float or long.

I still need to check the declared types of member.Level, hero.level, pets[i].level and pets[i].Star. If any of them is not implicitly convertible to an int, the build fails, and that is the signal I want rather than silent truncation. Nothing else in the file needs to change. No new test is needed beyond confirming the build succeeds and that battle heroes and pets keep the same levels and stars as before.